The permissions grid setup creates its clickable module-name column through a local variable named just `c`, and the same construction appears in two separate grid-setup blocks in this file. The one-letter name says nothing about what it holds and is easy to confuse with other locals. Rename it so the code is easier to read and review. The grid's behaviour must stay exactly the same.

In two places in this file, the code builds the `dgv动态权限` grid and creates a `DataGridViewLinkColumn`. It stores the column in a local named `c`, sets `Name` to "col应用程序模块" and the two-line header text, and adds it to `Columns`. After that it sets the column's width by looking it up by name: 235 in the first block and 200 in the second. The comment in the first block explains why this column is a link column and stays editable. The bare variable `c` tells a reader nothing about that. I want a name like `linkColumn` that states what the object is.

This is a pure rename. Both occurrences must change together so the two setups stay parallel. Each local lives in its own method scope, so the two renames cannot collide with each other. I still need to check that no other local called `linkColumn` already exists in either scope. Width is set by indexing on the column name, not through the variable, so those lines need no change. The column name, header, widths and order all stay as they are. No test can observe the difference. A build plus a quick look at the grid, where the module column still shows links with the same header and width, is enough to confirm it.